The boot code that sets up the scene builds the closed result message box in two places, once for the explore screen and once for the main screen's ResultMessage object. Each copy repeats the same eight steps: hide it, attach a UIView, add the typewriter result text, the click-to-continue text and the continue button, and wire up ResultMessageData. Because of this, any fix to how the box is built must be made twice, and the copies can drift apart. Both places should produce the same box from one shared definition, with no change in behaviour.

Today the explore setup takes explore.ResultMessageObj, and the later main-screen setup takes init.MainTextObjsDict[...ResultMessage]. Each then runs the same sequence on its box. It deactivates the box and adds a Doozy UIView. It creates a "TextResult" child carrying TextMeshProUGUI and UITextMeshProTypeWriter. It adds ResultMessageData, sets TextResult and TextClickContinue from the new children, and adds a "BtnContinue" child with a Button. Each copy declares its own locals, box, text and data, inside the method that contains it. The two blocks match step for step, so nothing depends on the surrounding code except the GameObject passed in.

That makes extraction straightforward. I will write a small static helper that takes the GameObject and does exactly those steps. It goes next to the existing little builders such as Anime and, by its call pattern, probably Child and Btn, and gets a short summary comment in the same style. Each call site then becomes one line that passes its own box. I considered returning the ResultMessageData or the box so callers could keep using them. But neither call site uses box, text or data after building the box: the explore method moves on to Anime and the main-screen method moves on to the adventure spots. A void helper is enough, and extra return values would only invite misuse.

Order matters and must stay the same. SetActive(false) comes first, before the UIView and children are added, so any Awake or OnEnable logic on those components sees the same state as before. Child is called with the same names and component types, so lookups elsewhere that rely on "TextResult", "TextClickContinue" or "BtnContinue" still resolve. Moving the locals into the helper also removes two sets of names, box, text and data, from long methods. That slightly lowers the chance that someone later reuses them by mistake. I should check that nothing else in those methods read those locals after the block. From the code right after each block it does not appear to, but the rest of each method still needs a look.

No other file needs to change. The helper is private to the static Boot class, and ResultMessageData's fields are assigned just as before. If a third result box appears later, it can call the same helper.

A test should build both scenes through Boot and assert the same things for each of the two result objects. Each should be inactive and have a UIView. Each should have a TextResult child with both TextMeshProUGUI and UITextMeshProTypeWriter. Each should have a ResultMessageData whose TextResult and TextClickContinue point to the matching child components. Each should have a BtnContinue child with a Button. Checking both call sites guards against the helper being wired to only one of them.